This scene places its plus and minus doors with two hand-written, near-identical object definitions. That repeats the door setup and risks the scene drifting from how doors are built elsewhere. The doors should come from the shared door setup while keeping their current positions and behaviour.

Right now the scene builds "Door Plus" at x 2.5 and "Door Minus" at x -22. Both sit at y 1.5 and z -7.9, both are sized 1.5 × 3 × 0.2, and both use Solid() and Paint("door"). They differ only in name, prefab tag (DoorPlus or DoorMinus) and x. The pair is symmetric around x -9.75 with a half-spread of 12.25, so I can express it as one call to the shared Doors helper with a centre x, y, z and a spread. I'd rather reuse that helper than keep copying the two Make lines, because a change to door construction would then need editing in every scene.

The helper probably already exists in the Scenes partial class. I still need to check that it builds the same object names, prefab tags, size, solidity and paint, and that it applies the spread as plus or minus around the centre. Anything that looks doors up by name or tag depends on those matching. A test should confirm the two doors still land at x 2.5 and -22, y 1.5, z -7.9, with unchanged names and tags.